On the users page of the parameters screen, only the Add button works. Clicking Remove or Modify does nothing, and the list does not refresh after a user is added, so the new entry is not visible. Operators need to remove users, rename them within the name length the panel stores, and see the list update at once. Modify and Remove should be usable only while a user is selected.

Right now btnAdd_Click appends a User to mParameter.General.Users and sets Dirty. btnRemove_Click, btnModify_Click and lbUsers_SelectionChanged are all empty. Users is probably a plain collection the ListBox does not observe, which would explain why the added user never appears. Switching it to an observable collection would touch the parameter data model and other files. Calling lbUsers.Items.Refresh() after each change keeps the fix local to this page, so that is what I'll do.

For Remove, I take lbUsers.SelectedItem as a User, remove it from Users, mark the parameters dirty, and refresh. For Modify, I reuse WindowRename from the Windows namespace, which needs a new using. I pass "modify_user", the current name, ValidationUtilities.ValidateTextEmptyNoSpecial, and a length of 20, since the panel keeps 20 characters of a name. I center the window on its owner. I only write the name back, set Dirty and refresh when the dialog returns true and the trimmed name actually differs, so a cancel or an unchanged name doesn't mark the data dirty. Both handlers assume a selection exists. lbUsers_SelectionChanged therefore enables btnModify and btnRemove only when SelectedItem is non-null. I still need to check that the buttons start disabled in the XAML. Tests should cover: the list refreshes after add, remove and rename; cancel leaves the name and Dirty unchanged; trailing spaces are trimmed; and both buttons disable when the selection clears, including right after a removal.